The in-game debug menu's Next and Previous buttons misbehave at stage boundaries. Next refuses to move past 9-100, although there are stages beyond 9. Previous from the first level of a stage drops to level 1 of the stage before, instead of that stage's level 100. Testers use these buttons to jump around levels, so both should cross stage ends correctly in both directions. The rule tests should pin this down. They should also catch blocks laid out on top of one another, and show holes in the frame apart from empty cells.

In Debug_Next the early return fires when the level is 100 and the stage is 9, so 9-100 is a dead end. The stage count probably reaches 18, so the guard belongs at 18-100. Past that, the existing rollover takes the level above 100 to the next stage. In Debug_Prev, when the level falls below 1 the stage is decremented and the level is reset to 1, which skips the whole of the previous stage. It should be set to 100 so that Previous mirrors Next.

For coverage I want a rule test in a new debug-menu section of this file. It starts a level, sends Debug_Next or Debug_Prev to the Scripts object with the existing Run helper, and asserts the resulting (Stage, Level) pair on StageParams. Two cases pin the behaviour. From 9-100, Next must give 10-1, which fails against the old guard. From 2-1, Previous must give 1-100, which fails against the old reset. I won't test the 18-100 guard itself here; the two crossings are the reported bugs. The test runs each button only once, so I probably don't need to wait for the scene reload before reading StageParams, because the fields change before LoadScene is called.

This file's constructor walks every non-generic type in the game assembly whose name has no '<', and calls each static constructor through an emitted DynamicMethod. The reason given is that TypeInitializer.Invoke doesn't re-run a .cctor on .NET 10 after GameTest zeroes the statics. ScreenServiceTest carries its own copy of the same workaround, and that copy already says it is "harmless once GameTest does" it. I expect the shared base to own static re-initialisation, so both copies can go, along with the System.Reflection.Emit using here. I still need to confirm that GameTest really re-runs the initializers before every test. If it doesn't, the new debug test and the existing ones would start on null statics.

The block layout test only checks spacing between pairs that share a row: the minimum horizontal gap among overlapping-in-y pairs must equal the configured gap. Two blocks stacked fully on top of each other would already fail, since their negative horizontal gap becomes the minimum, but two whose rects overlap by no more than 0.01 in y are never counted as an in-row pair and would pass. So I'll build the full pair list once, filter it for the in-row check, and also assert that no pair of rects Overlaps. The edge case is gap 0, where blocks touch. I'm relying on Rect.Overlaps treating a shared edge as no overlap. I'll check that against the zero-gap case, which already asserts against the frame only when gap > 0.

The Cells helper prints '#' for filled and '.' for empty, based only on IsEmptyCell. A cell that isn't Settable is a hole in the frame, and it currently shows as one of those two. That blurs layouts with holes. I'll render non-settable cells as a space and check Settable before emptiness, and update the comment to say so. Any expected strings in existing tests on frames with holes will need the spaces. I have to go through those assertions.

The other changes in this batch stay in their own files: the social sign-in flow and the real leaderboard id in GameCenter. None of them touch these rule tests.